The main window's matrix editing workflow has no automated coverage. The path is: type values into the grid, name the matrix, add it to the list, change a value and rename it, then delete it. Regressions in that path would only be found by hand. I want a test that drives the real form through add, update and delete, so the list and grid contents are checked automatically.

The existing tests in this file cover helpers and smaller windows, such as one whose Matrix holds {{2,0},{0,2}}. None of them exercises MainWindow end to end. I'll add a MainWindowTests class that creates and shows the form and locates controls by name through Controls.Find with recursive search: gridMatrix, listMatrices, inputRows, inputColumns, inputName, buttonAdd, buttonUpdate and buttonDelete. Looking them up by name avoids making the designer fields public. The catch is that the test breaks if any control is renamed. The cast in the small Find helper will surface a type mismatch clearly.

The test sets 2 rows and 1 column, then fills in 5 and 7 and names the matrix "A". After Add, the list should hold exactly "A". It then changes the second cell to 8, renames to "B" and clicks Update. That should replace the entry rather than append one, and GridViewHelper.GetMatrix should read back {{5},{8}}. Delete should leave the list empty. Calling window.Show() matters, probably because the grid does not size its rows and columns until the handle exists. PerformClick also does nothing on a control that is not visible. The file needs System.Linq for Cast and ToArray, and System.Windows.Forms, if they are not already imported.